The bus trip export no longer builds: the bus counting records now carry their branch id as a string, while the bus site's BranchId is not a string. The filter that selects each trip's counting rows must compare them again, so per-stop figures keep coming out.

The trip loop picks the counting rows for a trip by matching BranchId against busSiteID.BranchId and keeping rows with LocalDateTime at or after thisTripStartTime and before thisTripEndTime. The other file changes the same kind of branch filter to compare against busSiteID.BranchId.ToString(), so the counting data's BranchId is probably a string now while the site's stays numeric. The comparison then no longer compiles, or it would never match. The least disruptive fix is to turn the site's id into a string at the comparison, as in the other file. Parsing every counting row's string back to a number would cost more and would fail on text that is not a number.

I leave the window untouched. It still spans the whole trip, so every stop gets the same FC sums, as the comment already says. ToString on a long gives no padding or leading zeros, so the match depends on the counting data storing the id in the same plain form. That is worth checking where the data is loaded. A test should give counting rows for two branches and confirm that only the site's branch falls inside the trip window, including a row stamped at the start time and one at the end time, which is left out.